When the login QR key expires or becomes invalid, the login page comes back but nothing fetches a new code. The user sees a blank or stale QR and can never finish logging in without leaving and re-entering the page. The page should load a fresh QR and resume checking for a scan whenever it is re-shown after an expired or invalid key. A restart must never leave two pollers running against the same page, and pressing Back must still stop polling promptly.

Today `StartPolling` clears the QR image, hides the loading overlay, resets opacity and starts a background thread running `PollLogin`. `OnKeyInvalid` and `OnKeyExpired` only call `GetOrCreate(...).ShowInHost()` on the same instance and key. So the page reappears with its cleared or old QR, and no new poll thread runs. `stopPolling` is also never reset. The poll loop sets it to true in at least one terminal branch, and `OnBackClick` sets it too, so a later restart would end after its first check. And the loop reads `stopPolling` only inside an inner block, after a status reply has been handled, not once per round.

My plan is to have both handlers call `StartPolling()` before `ShowInHost()`, and to set `stopPolling` back to false at the start of `StartPolling`. Resetting the flag alone is not enough. An older thread from the previous run could still be mid-request, and once the flag is false it would keep looping next to the new one. A shared boolean cannot end one thread while the new thread keeps running, so I am storing the thread in a `pollThread` field. Each thread leaves the loop when it is no longer the current one, which retires stale pollers without any join or abort on the UI path.

I am moving the exit check to the end of each outer iteration, so it runs after every status request. The check becomes `stopPolling || pollThread != Thread.CurrentThread`. The Back comment and the `StartPolling` summary need updating to match. Note that an older thread can still finish the request it is already in before it exits. Tests should confirm four things: after an expired or invalid key a new QR is requested, and only one thread keeps polling. Back ends the loop within one request. Polling restarted after Back actually runs. Repeated restarts do not pile up threads.